Action sequences such as cutscenes and scripted moments have no way to block player movement or hide the UI while they run. Each sequence needs its own designer-set choice for both, so that scripted moments are not broken by stray input or cluttered by HUD elements.

Today each sequence starter carries a handful of serialized settings: a tag, whether it relates to the player, and whether it may be skipped, with AllowSkip overridable at runtime. Nothing expresses "lock movement" or "hide the HUD". Deriving both from IsRelatedToPlayer is tempting, but a player-related sequence may still want the player able to walk, or the UI visible, so they need to be separate inspector fields. I am adding two serialized bools, defaulting to false so existing sequences keep their current behaviour, and exposing them as read-only properties next to the others. Unlike AllowSkip, I see no need for a runtime override.

The sequence manager then answers "should movement be blocked" and "should UI hide" by checking whether any currently running sequence has the flag. So overlapping sequences combine: one hiding the UI is enough. The movement and UI code still needs a look to consume those queries. A test should check that these answers are false with no sequences running, and that they flip while a flagged sequence is registered.